Several dialog source files in the application start with `using` directives for namespaces they no longer use. Examples are `WpSoftDruck`, `Lorrilix.Logikbaustein` and `Lorrilix.Datenbankmanager.Enumerationen`, plus a `Wertpapiere` import under the old `Dialog._5_Prueffeld.Finanzanlagen` path. These stale imports make it hard to tell which assemblies and namespaces each file depends on. They also get in the way of reorganising the menu and dialog code. Clean them out so each file imports only what it references, with no change in behaviour.

This file imports `WpSoftDruck`, `Lorrilix.Logikbaustein` and `Lorrilix.Datenbankmanager.Enumerationen`. It also imports `Wertpapiere` twice: once from `Lorrilix.WpSoft.V2007001.Dialog._5_Prueffeld.Finanzanlagen` and once from `Lorrilix.WpSoft.V2007001.Dialog.Prueffeld.Finanzanlagen`. The same kind of leftover appears in the other dialog files being touched: Planung, Qualitaetssicherung, Ordnerinhalte, Kontrollrisiko and the Prueffeld.Allgemein file. The menu wiring is also being pulled together into `MDI` partials with a shared `PrueffeldEintragen`, so it helps if each file declares only what it really uses. I remove only imports that I have confirmed have no referenced types in the file. `Lorrilix.Datenbankmanager` and the `Dialog._5_Prueffeld.Vermoegensgegenstaende.Konzessionen` import stay because they are still needed. The `Wertpapiere` pair is the risky case. If a type name exists in both namespaces, dropping the `_5_Prueffeld` one could quietly bind references to the other namespace, or simply fail to compile.

The other approach would be running an IDE "remove unused usings" pass across the whole project. I am choosing not to, because a blanket pass could strip imports that only conditional or designer code needs, and that would make review harder. Instead I edit file by file. There is no runtime behaviour to test. What needs pinning down is that the solution builds without new errors or ambiguity warnings. For the `Wertpapiere` dialogs in particular, the build should show that every name still resolves to the same type as before.